The engine test classes each repeat their own setup and teardown: resetting the host, pointing saved prefs somewhere, clearing prefs, toggling the log echo. Each also copies its own helper for adding a component with serialized fields set before Awake. TextTests even borrows SoundTests' helper. Setup varies from class to class, so state can leak between tests. Every test class should share one common setup and cleanup.

Right now TextTests only calls Host.Reset() in its constructor. It reaches into SoundTests.Add to build a TxSoundPlayer with vrAudio, audioClip and fontSize set before it wakes. SoundTests, EventTests and HeroTests each do a different mix of Reset, SetPlayerPrefsPath, PlayerPrefs.DeleteAll/Save, SetScreen and EchoLog toggles. Each also carries a near-identical Add or Loaded helper that deactivates the object, adds the component, sets fields through Host.SetField and reactivates it. The duplication is the cause: every class picks its own subset, and cross-class calls like SoundTests.Add tie unrelated tests together.

I'll have TextTests derive from a shared EngineTest base. The base does the reset and prefs isolation, and disposes after each test. TextTests can then drop its constructor. The field-setting helper moves onto Host as AddComponent, so tests don't depend on each other.

I still need to check whether TextTests relied on any state it never reset, such as screen size or log echo, that the base now sets. A test should pin down that prefs saved in one test don't show up in the next.